When the agent sends its unregister notice to the manager over TLS, it accepts whatever certificate the manager presents and leaves the protocol version to the platform default. It should negotiate TLS 1.2. It should only go ahead when one of two things holds: the manager's certificate validates normally for the host it dialled, or the manager presents the same DocAve certificate the agent holds. A manager showing a different DocAve-named certificate should get no request at all. The tests should prove all three connection modes still deliver the notice, that TLS 1.2 is used, and that the stranger is refused.

Today every client handshake calls AuthenticateAsClient with SslProtocols.Default, and ValidateServerCertificate simply returns true. Whatever certificate the manager offers is accepted. In the user-certificate path the target name is the fixed string "DocAve", not the host being contacted. So the agent cannot tell its own manager from any other endpoint, and the protocol version depends on the machine's defaults.

I'll make ValidateServerCertificate return true only when sslPolicyErrors is None. I'll pass SslProtocols.Tls12 in each AuthenticateAsClient call. In the user-certificate path I'll authenticate against host, so the name check means something. The DocAve mode is harder. The manager there presents the shared DocAve certificate, which no authority signs, so normal validation will fail. I could have skipped validation only in that mode, but that keeps the current behaviour. Instead I'll wrap the callback: it accepts normal validation or a certificate whose hash equals the one loaded from certPath. That pins the agent to the certificate it actually holds rather than to anything named DocAve.

The test needs to follow. The fake Manager already accepts any client and serves TLS 1.0 through 1.2. After the server handshake I'll have it record ssl.SslProtocol in Received, so the test can assert "Tls12" is present in both TLS modes and absent in plain mode. The user certificate must now pass real validation against the dialled host, so its subject becomes /CN=127.0.0.1, probably the address the manager listens on. It also has to be trusted on the test machine as well as stored.

I'll add a fourth case: mode 1 against a freshly made "stranger" certificate that also carries /CN=DocAve. The agent should reject it during the handshake. The manager then never records a protocol version or a body, so Received stays empty. Remote still reports error "false" there, which the test keeps asserting for every case. The loop switches to an index over servers plus a parallel modes array, since mode 1 now appears twice.